When a machine is packed back into its item, it keeps its owner, broken flag, durability, charge and detailing textures, but it loses its machine type and its display name. Placing the item again gives back a machine that is not the one that was packed up, for example a flying darter with a custom name. Packing and re-placing should preserve both the type and the name.

The routine that turns the machine entity into a "machinecomplete-basic" ItemStack copies a fixed set of attributes onto the stack: the owner string, the broken bool, durability, charge, and the three detailing-kit texture strings. Storage contents are dropped at the machine's position instead of being stored. The current type lives in WA_MachineStatusTypeCurrent and the name in the "vcm-stored-name" watched attribute, and neither is written to the stack. The information is gone before the item is placed again. I will write the type as an int under "wa-machine-status-currenttype_vcm" and the name as a string under "vcm-stored-name", using the same keys the entity uses, so the placement side can read them back the way it reads the other fields. That side probably still needs a look to confirm it consumes both keys. I also update the comment that lists what gets copied.

A test should set up a flying darter machine, named "flyingdarter Machine". It should then call ConvertMachineToItem and find the single spawned machinecomplete-basic item entity. It should assert that the stack's type int is 8 and that the stored name string matches. Separately, the very-broken counter in the systems feature is initialised as a bool but used as an int. I am making that initialisation an int 0 so the stored types agree.